The boss movement code converts its sine-wave angle from degrees to radians by dividing by a bare literal, 57.2957795f, in four places. A reader cannot tell at a glance what that number means, and hand-typed copies can drift. The conversion should use the engine's own named degree/radian constant so the intent is obvious. The boss's up/down motion must stay exactly as it is now.

In both the right-side and left-side branches of the circling movement, `angle` is computed in degrees as `objDiff*180/(rightX-leftX)`. It is then passed to `Mathf.Cos` after dividing by 57.2957795f, which is the degrees-per-radian factor. The math is correct. The literal is the only problem: it is unexplained and repeated in four `transform.Translate` calls, once for each `upDown` direction in each branch. Unity's `Mathf.Rad2Deg` holds the same value to float precision, so dividing by it gives the same result.

Multiplying by `Mathf.Deg2Rad` would read a little more naturally. I keep the division form with `Rad2Deg` because it leaves each expression's shape untouched and makes the swap trivially checkable. Behaviour stays the same, including the existing division by `rightX-leftX`, which still has no guard if the two are equal. The same literal probably appears in other scripts, so I want to search for it and convert those too. A test should pin that the cosine factor matches the old value within float tolerance at sample angles such as 0, 90 and 180 degrees.